The parameter of `ValidateCorelDRAWPAth` is named `path`, yet it is a `CorelDrawInstallationInfo`, not a path string. Inside the method this reads as if `path.ProgramFolderPath` were a path of a path, and it is easy to confuse with the local path strings. The parameter should be named for what it is, with behaviour unchanged.

Right now `ValidateCorelDRAWPAth` takes a `ref CorelDrawInstallationInfo path`. It checks that `path.ProgramFolderPath` exists. It then looks for an `Assemblies` subfolder containing both `Corel.Interop.CorelDRAW.dll` and `Corel.Interop.VGCore.dll`. If both are present, it writes the CorelDRAW DLL's `FileVersion` into `path.CorelDRAWVersion` and returns true. The method also builds local strings `programFolderPath`, `filePath` and `filePath_vgcore`, so a parameter called `path` sits among real path strings while being an installation record. That is the confusion I want to remove. I'll rename the parameter to `installation` and update its three uses: the directory check, the assemblies-folder concatenation and the version assignment.

I'm leaving the method name alone, odd casing and all, because callers depend on it and renaming it is a wider change. Renaming a parameter doesn't break positional callers, including those passing `ref`. Named-argument callers using `path:` would break, so I should search for any. The doc comment mentions `ProgramFolderPath` but not the parameter name, so it can stay as it is. Behaviour is unchanged, so the existing validation tests only need to keep passing.